Several helper methods in the customer group business class use meaningless local variable names such as str and str2. Nothing is broken, but readers can't tell at a glance whether a variable holds a SQL statement, an XML payload or a member list, and this slows review and maintenance. I'd like these locals renamed to say what they hold, with behaviour, return values and public signatures left exactly as they are, so the class reads clearly for the next person who touches it.

The methods getAllCustomerGroupWithXml, getCustomerGroupByConditionWithXml and getCustomerGroupByIdWithXml all follow the same shape. They fetch one or more model.CustomerGroup objects, start a local str2 as an empty string, try to serialize it through XmlObjectHelper.objectsToXml or objectToXml, swallow any exception, and return str2. getGroupCustomersId builds a query string in str from a format template with objType and groupId. It passes that to ComService.findForStringEx with dbSourceName, trims the result into str2 and returns it. The names carry no meaning, and the "2" suffix suggests a first variable that does not exist in the XML methods.

I want a purely local rename. In the three serializers the variable becomes xml. In getGroupCustomersId the query becomes sql and the trimmed result becomes members, since it holds the value of the Members field for that group. I am choosing not to restructure anything while renaming. I could return the serializer result directly, or rethink the empty catch that turns a failure into an empty string. Either would change behaviour or widen the review, so I am leaving that for separate work. Because these are locals, no caller or other file needs touching. I should still check that none of the new names shadows a field or parameter in this class; xml, sql and members look free in these scopes.

No new test is strictly needed. The existing behaviour should be pinned down, though: the XML methods return an empty string when serialization throws, and getGroupCustomersId returns the trimmed query result. Any tests covering these methods should pass unchanged, and a compile is the main check.